Calling ACKHelper.CreateAckFor on text that has no MSH segment (garbage, a truncated payload, an empty string) currently throws, because the header lookup assumes at least one MSH exists. Callers that want to answer every inbound message with an acknowledgement then have to catch an exception instead of getting a reply. I want such input to produce a well-formed ACK with acknowledgement code AE. Its receiving application, receiving facility and MSA-2 should be left empty when there is no original header to copy them from.

Right now CreateAckFor splits the message into segments, calls GetSegmentsByType for MSH and takes element [0]. With no MSH in the input that index fails before any ACK is built, and the doc comment even says so. Everything afterwards reads from that one header string. GetDataFromSegmentByPosition pulls positions 2 and 3 for the receiving application and facility when no override is given, and position 9 for MSA-2, the control ID. The method already keeps a success flag that decides between AA and AE, so a missing header fits as just another failure.

I'll use a lookup that returns the first MSH, or null when there is none, instead of indexing into a list. That is GetFirstSegmentByType on the steps object. It may need to be added or checked alongside the other step methods, since I'm relying on it returning null rather than throwing. Then I AND into success whether the header was found. Wrapping the old index in a try/catch would also work, but it hides the reason. An explicit null is clearer and lets each later read decide for itself. The three reads get a null guard and yield null when there is no header. When an override is supplied for the receiving application or facility, the override is still used as before, so only the fallbacks change. The doc comment gets updated to describe the new behaviour.

Tests should pin down that input without MSH returns an ACK rather than throwing, with MSA-1 set to AE, MSA-2 empty, and the receiving fields empty unless overrides are passed. With overrides they should carry the override values. A normal message with a valid MSH should still give AA and copy positions 2, 3 and 9 as before. Empty-string input is worth a case too, depending on how SplitMessageIntoSegments handles it.